The stock inquiry (Auskunft Bestand) does not show an article's stock per storage bin. After I scan an article, the details page opens, but the "Lagerbestand" tab stays empty, so warehouse staff cannot see how much is on each bin. For article A-100 it should list 40 on HL-01 and 17 on HL-02. The 17 is 7 loose, 8 of batch C-1 and 2 with serial numbers, so every kind of stock must count. A few related data queries also look up records by key or parameter names whose casing does not match. Please make the stock tab load correctly and protect it with an end-to-end test.

The details page for the stock inquiry has an async void OnCurrentPageChanged handler. It loads the content of whichever tab becomes current and catches any exception so that it can report it through ShowError. The whole method sits inside an #if OTHER_VERSION block, though, so it is never compiled. Switching to the "Lagerbestand" tab therefore runs no loading code, and the ListLagerbestand list keeps a null ItemsSource. That explains the empty tab better than anything in the stock data itself.

I want the handler built again, but not wholesale. Its first statement calls PrepareCurrentPage, and nothing in the project defines that method. So I will keep that single call behind the conditional and let the rest of the handler compile: the null check on CurrentPage, the loading and the try/catch. Deleting the method or leaving it excluded is not an option, because nothing else loads the tab. I still need to check that the handler is actually subscribed to CurrentPageChanged, in XAML or in the constructor.

Once the tab loads, its data has to be right. The per-bin stock query filters on @auspraegungID, but the value is passed as auspraegungId. In the same spirit, several MdeBeleg and MdeBelegPosition lookups pass SessionId, MachineId and MdeBelId in anonymous objects or SQL parameters, while the key properties are spelled SessionID, MachineID and MdeBelID. SelectByKey probably matches on exact property names, and the test database's provider may match parameter names exactly as well. I will align the casing everywhere so that neither the stock list nor the lock and clear paths quietly miss rows. The ReferenzSessionId, ReferenzMachineId and ReferenzMdeBelId lookups need explicit names, because their property names would otherwise be carried over as the parameter names.

The test should follow the user's path. It opens AuskunftBestand from the flyout, enters A-100 and executes SubmitArtikelCommand, then waits for BelegPositiondetailsPage. Next it sets CurrentPage to the child titled "Lagerbestand", the way a tap would. It polls for ItemsSource for up to 50 rounds of 100 ms. The row view model is internal, so the test reads Kurzbezeichnung and Bestand by reflection and builds a dictionary from them. It must pop both pages before asserting, so a failure does not leave navigation state behind for the next test. HL-02 is the important bin: expecting 17 pins down that loose stock, batch C-1 stock and serial-numbered stock are all summed, and not only one kind. HL-01 at 40 is the simple control case.

While I am in the test class, I will drop the diagnostic output from the offline-save test: the DBG Console.WriteLine that dumps positions and popups, and the catch block that prints messages and popup labels before rethrowing. They are noise now, and the finally block that turns Online back on stays as it is.